The loading code for courseware designer items has confusing local variable names. The strings read for an item's width, height and z-order are named with a doubled prefix (tmptempWidth and the like). The question type parsed for a test question element sits in a variable called oo. These names make the load path harder to read and review, and they are inconsistent with the neighbouring tmpLocationX and tmpLocationY. Please give them clear, consistent names. Loading behaviour, the XML format and parsing results must stay exactly the same.

In the arrangement-loading part of this file, each item reads RotateAngle, LocationX, LocationY, Width, Height and ZIndex attributes from the XElement. Width, Height and ZIndex go through intermediate strings named tmptempWidth, tmptempHeight and tmptempZIndex before being parsed with UInt32.Parse and Int32.Parse into ItemArrangementModel. The location strings right above them already use the simpler tmpLocationX and tmpLocationY. The "tmptemp" doubling is unclear and probably just accidental. I'll rename them to tmpWidth, tmpHeight and tmpZIndex so all five follow one pattern. In the "TestQuestion" branch, the result of Enum.Parse over the first child element's local name is stored in an object called oo. It is then cast to QuestionsType and passed to QuestionCreator.CreateQuestion. I'll call it questionType, which says what it holds.

I'm keeping this to pure renames. I could also tighten the code, for example by using the generic Enum.TryParse or a typed local instead of object plus a cast. I could also null-check the attributes, as the Link line already does. But any of those changes failure behaviour on malformed files: an unknown question name or a missing Width attribute currently throws. Those changes deserve their own discussion rather than riding along with a readability fix. The casts, parse calls and attribute names stay untouched.

These locals are method-scoped, so nothing outside the method refers to them. The new names must not collide with other locals in the same scope. I need to check that no other tmpWidth, tmpHeight, tmpZIndex or questionType is declared elsewhere in the enclosing method or switch block. A compile will confirm that. No test targets names directly. An existing load round-trip test should still pass. If one is missing, I'd want a test that loads an item with known LocationX/Y, Width, Height, ZIndex and a test question, and checks the resulting ItemArrangementModel values and question control type.